The third step of the novice guide never finishes. Its overlay comes up with a press button, but pressing it does nothing: no cherry bomb is released, the guide is never marked done, and the game stays paused under the panel. Pressing should fire the bomb and hide the step's hints, and releasing should finish the guide, save that, resume time and close the panel.

Right now the guide panel finds the third-step objects and can hide the hint children through HideThirdStep, but nothing is bound to the "third/btnPress" object. `_AddEvent` only hooks `m_btnBuyCar`. A player who reaches step three, including a returning player sent straight there, is stuck on a paused screen. The bomb also has to respond to the press itself, not to a completed click. So a plain `Button.onClick` won't do. I'll fetch an `EventTriggerListener` for btnPress and assign separate `onDown` and `onUp` handlers.

On press down I call `PanelMain.BoomImgDown()` and then HideThirdStep. On release I set `data.isCompleteThirdGuide`, call `SaveByJson`, restore `Time.timeScale = 1` and hide `PanelNoviceGuide`. Saving happens before the hide so the flag survives a quit right after. I assign with `=` rather than `+=`, so binding twice replaces the handlers instead of stacking them. One thing to check is whether a release without a preceding press, such as a drag onto the button, still completes the guide. A test should show that press then release sets the flag, persists it, and restores timeScale.